When a simulation token is created hidden but still has a flow object, it should still remember that flow object. Today it keeps pointing at the previous one. Code that later asks where the token is, or that shows it again, then works from a stale location.

Right now `Create` treats four cases the same way and just calls `RemoveShapes`. Those cases are: the token is not visible, the flow object is null, the flow object has no `PMShapes`, or its first shape is not a `PMShape2D`. In all of them `this.flowObject` stays at whatever it was before. That is fine when the flow object is missing or can't be drawn. But a hidden token still has a real position in the simulation, and throwing that position away makes the token's state disagree with the model.

I don't want to split the whole condition into separate branches. Instead I'll add a small guard inside the existing branch. If the token is not visible and a non-null flow object was passed, assign it before removing the shapes. That leaves the null-flow-object and non-2D-shape cases as they are. A hidden token on a flow object whose shapes are empty or not 2D also records that flow object. That seems right, because visibility is the reason nothing is drawn. I'll update the comment to match.

A test should create a hidden token on flow object B after it was on A, and check that the token now reports B and has no shapes. It should also pass null while hidden and check that A is kept.